When FAST slews to a target, the "Slewing to target" log message should report the coordinates actually being slewed to. At present it can show stale or default values. That makes the log misleading when checking what the telescope was told to do, so it should always match the current target.

The target and focus positions in hours/degrees, minutes and seconds (RATargetHHMMSS, DECTargetDDMMSS and the focus equivalents) are static fields, each built once with a default constructor. The slew messages print them, but RATarget and DECTarget are the values that really change. Unless some path also copies the new values into the HHMMSS fields, the log shows whatever was last assigned, or the defaults. Updating every place that writes RATarget would be fragile. I would rather turn the four fields into read-only properties that convert RATarget, RAFocus, DECTarget and DECFocus on each read. Then they cannot drift, and anything that assigns to them has to be removed, which still needs a look.

The declination parse has a related edge case. Near zero, "+00" or "-00" parses to 0 and loses its sign, so I take the sign from the text and pass Math.Abs(decd) with an explicit sign.

In the slew test I assert on the last 30 log lines. One check is the RA hour as (int)ra. The other is the exact DEC text for 50 degrees, including the degree sign and the second mark, so a wrong format or stale values fail the test.